Picking a saved session in the user sessions window stores connection settings that the rest of the program cannot read back. The main window and the other forms fail to decrypt the saved connection, so no database connection works after switching sessions. Choosing a session should leave the connection, user and password settings stored so that every form reads them correctly.

In frmUserSessions, choosing a session decrypts the CnnString and Pw attributes of the XML element, puts the plain values into My.Settings, then re-encrypts the main connection, the password and the "; UiD= " user fragment and writes the encrypted forms back. Every one of those calls uses placeholder keys of its own. The main window's load_login_settings decrypts Login_Main_Cnn with a different, fixed key. The encrypted value therefore cannot round-trip, and the connection string it yields is garbage or the decrypt throws. The same placeholder keys also have to match whatever wrote the session file, and that still needs a look.

I will use the same three keys (connection, password, user) that the main window and the other forms now use, and keep them distinct as they are today. Moving the keys into one shared place would be tidier, since each form has its own Decrypt. But I am aligning every form on the same literals in this round, so I keep the call shapes unchanged. frmTableInfo still decrypts str_TableName_Cnn with a separate key, and I will check where that setting is written. A test should choose a session and then confirm three things: Login_Main_Cnn decrypts with the main window's key to the session's connection string, the stored user and password fragments decrypt with their own keys, and the main window loads its database list.